LoginManager names some types by their full namespace path, such as the client version type and two NetResCode cases, while the rest of the same code uses short names. The mix is noisy and inconsistent, and should read uniformly without changing login or reconnect behaviour.

Right now the connect setup declares clientVersion as Assets.Core.Helper.VersionDRAVEVAN. In the network response switch, the srvErr case uses plain NetResCode, but missMsg and reConnSuc spell out Assets.Core.Network.NetResCode. Because NetResCode.srvErr already compiles unqualified, the file probably imports Assets.Core.Network. I still need to confirm it imports Assets.Core.Helper, or that VersionDRAVEVAN resolves unqualified some other way. That is a quick check, and the only real edge case.

The fix is simply to drop the namespace prefixes so every reference uses the short form. I prefer this over qualifying everything: it matches the surrounding code, and long prefixes also break more easily if anything else named Assets ever comes into scope. Nothing else has to change. The switch branches keep their bodies: missMsg still re-requests role info and shows the reconnect error, and reConnSuc still checks errCode before NotifyOffline. No new test is needed beyond a clean build, and existing login and reconnect flows should behave exactly as before.